Some quiz questions are scored wrong. "How much is 2 * 2 / 2 * 2" is keyed to a wrong answer, "How much is 34% of 150?" offers no correct option at all, and "Who wrote 'War and Peace'?" is keyed to the wrong author. Players get punished for knowing the answer. Both the normal and hard-core games should accept 4, 51 and Tolstoy.

In GameController each question has answer texts a1..a4 and a key ta. For the "2 * 2 / 2 * 2" question, ta[25] is 3, which marks "1". Worked left to right the result is 4, and that is a4. The "34% of 150" question lists "52.5" as a1, but the correct value is 51. For the "War and Peace" question, ta[6] is 3, which points at Dostoevsky, while Tolstoy is a2. So I need to correct those keys and that answer text. HardCoreGameController probably draws from the same question bank or keeps its own copy. I still need to check which, and fix its data the same way if it is separate.

The tests should check the text of the keyed answer, not the index. That way they catch wrong keys and wrong answer texts alike. Because questions are dealt at random, a shared helper in SceneTests can keep dealing games until the question shows up, then read the Answer text at Right(game). It gives up after a bounded number of tries and returns null, so the test fails instead of hanging. The normal game only shows these questions at certain levels, so its test needs a helper that plays right answers up to the given level. The hard-core test just loads a fresh game each time.